Many methods in the data persistence service store a call's result in a temporary local variable named `results` or `result` and then immediately return it. The pattern appears in the query helper, the Save methods for installations, users, public and private content, and events, and the synchronous Load helpers. It adds no meaning and makes the code noisier to read. It also invites readers to look for logic between the assignment and the return that isn't there. Please tidy these so each method returns its value directly, with no change in behaviour.

In about a dozen places in this service, a method calls something like `SaveSingle<T>`, `LoadContent<T>`, `LoadSingle<T>` or `Session.Query<T>().ToList()` and puts the result in a local `results` (or `result` in the firmware loader). It then returns that local on the next line, often after a blank line. Nothing reads or changes the variable in between. It is a leftover habit, perhaps kept for setting breakpoints, and it lengthens each method and suggests steps that don't exist.

The fix is to return the expression directly in each of these spots. I'm choosing this over renaming the locals to something more descriptive. The value has no life beyond the return, so naming it adds nothing the method name and return type don't already say. I'm also not folding these into expression-bodied members. Several sit inside `TaskSchedulerExtensions.RunTask` lambdas or try blocks next to other statements, such as `content.UpdatedAt = ServerTime.Now`. Inlining keeps each method's shape and only drops the temporary.

One case needs care. In the query method, the existing comment says `ToList` must run while the unit of work is still open, because a lazy sequence would be read after the session is disposed. Returning `puow.Session.Query<T>().ToList()` directly still materialises the list inside the try, before the using or dispose runs. So the eager evaluation the comment protects is kept, and the comment stays accurate. I must not drop the `ToList()` while inlining. The same holds for the Save lambdas: `SaveSingle` still runs inside the scheduled task, and any statements before it, like setting `UpdatedAt`, still run first in the same order.

Except for the firmware loader, the Load helpers return `IEnumerable<PersistenceResult<...>>` from `LoadContent`. Whether `LoadContent` is lazy or eager is unchanged by inlining, because the local was never enumerated before returning. So no deferred-execution behaviour shifts. The explanatory comments above the installation, event and location-metadata calls still describe the returned value and should stay where they are.

Nothing outside this file needs to change. Signatures, return types and calls are identical. Any exception thrown from the inlined expressions still reaches the same surrounding catch blocks, because the expression stays in the same try scope. I'll check the rest of the file for any other spot where a `results` local is actually reused, so I don't collapse one that is.

Since this is a pure refactor, existing tests for the save and load paths should pass unchanged. If coverage is thin, the useful thing to pin down is the query method. A test should show that the returned collection can still be enumerated after the unit of work is disposed, which guards against someone later dropping the `ToList()`. A round trip of save then load for a location, user, event and each content kind would also confirm that the file paths built from `Id` plus `DataFileExtension` and the returned persistence results are unchanged.